The layout toolkit's size modes have been renamed: `SizeMode.WrapContent` is now `SizeMode.Wrap`. The hero banner collection delegate still uses the old name, so it no longer compiles. It needs to be moved to the current API and keep its wrap-content sizing.

The delegate uses wrap sizing in two places. When it creates a `CollectionItemLayoutParams`, it sets both `HeightMode` and `WidthMode` to `SizeMode.WrapContent`. When it builds a `HeroBannerItemView` with a black background, it sets both modes the same way before calling `CreateView`. The size-mode enum has been renamed across the project: the wrap value is now `Wrap`, and neighbouring cells and popups are moving to it at the same time. The old spelling therefore no longer resolves here.

The intent stays exactly the same: both axes wrap their content. So the fix is a straight rename of those four assignments. I am not touching `BackgroundColor` or anything around it. Other files map `ExactlyByConstraints` and `MatchConstraint` to `MatchParent`, but this file uses neither, so nothing beyond the wrap rename applies. The real check is a clean build. A quick visual check that hero banners still size to their content would confirm the behaviour is unchanged.